When boiled eggs move from the egg boiler into the egg container, the boiler marks the wrong position as free, because the slot it frees does not follow the egg that actually leaves. Afterwards the boiler's record of free and taken positions no longer matches the eggs in it, which probably breaks placing new eggs. Each freed slot should be the one the departing egg occupied.

In the coroutine that empties the boiler, each pass plays the pop sound, waits a random 0.1 to 0.3 seconds, and then takes the last child of parentForEggs. It re-enables its raycastTarget, names it "EGG" and hands it to stoveManager.placeEggInContainer with containerPlaceNumber. The flag it clears, however, is isPositionsFreeInBoiler[i], and i is the loop counter, not the index of the egg being moved. So whenever the counter and the last child's index differ, one slot is reported free while an egg still sits there, and the slot that was really emptied stays marked as taken.

I will index the flag with parentForEggs.childCount - 1, the same expression the following lines use to pick the egg. That keeps the flag tied to the egg that leaves. It does assume that a child's index under parentForEggs matches its boiler position, which I need to confirm where eggs are placed into the boiler. The index also has to be read before placeEggInContainer runs, because that call probably reparents the egg and reduces childCount. A test should boil eggs, let them move into the container, and then check that new eggs can be placed in every boiler slot without doubling up.